The virtual NDWheel motor simulator on the CAN network is not consistent when a new target position arrives while its move timers are firing. The "move already in progress" check, the setting of the target, and the timer callbacks that read or update the current and target positions can interleave. This can let two moves start at once, or compute a move duration from a half-updated position. The simulator should treat starting a move, measuring its length and completing it as consistent steps, so that tests which rely on its timing and rejection behaviour stay stable.

Right now the set-target path checks `_moveInProgress.WaitOne(0, false)` and, when no move is running (or homing is in process), calls `_moveInProgress.Set()`, assigns `_targetPosition` and arms `_moveStartTimer`. The check and the set are separate steps on a ManualResetEvent. Two callers can both see the event unset and both go on, and the later one overwrites the target. Meanwhile `ExecuteStatusWordMoveInProgressCommand` and `ExecuteEndMoveCommand` run from timer callbacks, probably on thread-pool threads. The first reads `_targetPosition` and `_currentPosition` to size `_moveEndTimer`. The second copies target into current and resets both `_moveInProgress` and `_homeInProgress`. Nothing orders these against a concurrent set-target.

I'll add a private object as a monitor and hold it around the check-and-set plus the target assignment and start-timer arm. I'll also hold it around the move-fraction calculation and end-timer arm, and around the position copy with the two event resets. An Interlocked trick on the event would only cover the flag, not the pair of position fields. A plain lock is simple and cheap here. The status-word reads and writes stay outside the lock. They go through their own read/write helpers, which probably deal with the CAN object dictionary, and I don't want to hold my lock across that. The early `return` inside the lock is fine because `lock` releases on exit. Calling `Timer.Change` under the lock doesn't run the callback inline, so there's no re-entrancy deadlock.

A test should fire two set-target calls at the same moment with no homing. It should check that only one is accepted and the other logs the warning. It should also check that after the end-move callback, the current position equals the target that was accepted.